Several test classes each start the example game as a child `dotnet` process in their own way. Each hand-builds the process start, pipes the input, waits with its own timeout and reads output, and several also copy the same plug-in files. The copies have drifted. Some tests capture stderr and some don't, and some kill a hung child while others leave it running. I want one shared way to launch the example and collect what it printed, so every test behaves the same.

In this test the code builds a `ProcessStartInfo` for `dotnet` with `Example.dll` and the game root, redirects all three streams, reads stdout and stderr asynchronously, writes 100 newlines, and asserts on `WaitForExit(120000)`. If that wait fails, the child is never killed, so a hung game can outlive the test. Other test classes repeat this pattern with small differences. One passes a startup hook through `DOTNET_STARTUP_HOOKS`, one sends no input and waits 60000 ms, and none of those redirect stderr. The file-copy loop is also duplicated. I'm putting this on the existing `Game` test helper: a `CopyPlugins` method and a `RunExample` method that take the plug-ins folder, root, input, wait time and an optional startup hook. `RunExample` returns a small `Child` record holding Output, Errors, Exited and ExitCode, and kills the process tree on timeout.

Returning a record rather than the `Process` matters because `RunExample` disposes the process itself. The caller still needs the exit code and stderr for the assertion message. ExitCode is only valid when the child exited, so I report -1 otherwise. Here I pass `AppContext.BaseDirectory` as the plug-ins folder, because this test runs straight from bin. It then asserts `Exited`, and after reading the log asserts that `ExitCode` is 0 with `Errors` as the message. The `System.Diagnostics` import can go. The log assertions stay as they are. The other callers switch over in the same pass and keep their own timeouts.